The anchored-position punch animation still uses the old punch-value API, which no longer takes references, and reports its own fine-grained target property. It should match the other handlers: resolve its punch against the saved anchored position and report the shared position category, so conflicts between position animations are detected.

Right now the handler prepares its punch by calling Prepare with animation.References and the saved m_originalAnchoredPos. Each frame it adds EvaluatePunch(normalizedTime) times m_punch.Value to that position, and it reports RectTransformAnchoredPosition as its property id. The sibling handlers (local position, scale, rotation, colour) now read m_punch.Punch and report the coarse POSITION, SCALE and ROTATION ids. The from/to value type also drops the references argument. So this handler is out of step on both counts. I switch the setup to InitPunch(m_originalAnchoredPos), read Punch in UpdateAnimation, and return POSITION.

The ordering still matters, since SaveOriginalState must fill m_originalAnchoredPos before the punch is initialised. The existing comment stays accurate. I still need to check the punch type so I know exactly what InitPunch stores. Anchored-position and local-position punches now share POSITION, so code that keys on the property id will probably treat them as conflicting on the same item. That looks intended, but the callers still need a look. A test should check that curve 0.5 with punch (20,0) moves the item 10 units right and then returns to the saved position. It should also check that the handler reports POSITION.